When a profile link starts an automatic login and the user cancels it, the login is stopped, but the UI model is not updated. It keeps showing `shouldAutoLogin` as true until something unrelated refreshes the state. The UI should see the cancellation right away.

The UI test suite also leaves several user-facing prompts unchecked:
- cancelling auto-login partway through a credentials sign-in;
- a gateway asking for a certificate PIN during password authentication;
- the controller's message of the day;
- re-activating a pending gateway message by its action identifier.

These flows should be covered so they cannot regress silently.

In `CancelAutoLoginContractLogic`, cancelling sets `AutoLoginOngoing` to false on the pending action, awaits `CancelAsync`, and returns null. Nothing in that path sends the new state to the UI. The model the UI watches therefore still reports `shouldAutoLogin` as true after a successful cancel, so a UI that waits for the flag to drop never sees it. The fix is to call `statusProvider.SendCurrentState()` once the cancellation work is done.

I place that call after the block that cancels the action, not inside it. That way the UI gets a fresh snapshot even when no auto-login was running, which is harmless and keeps the behaviour predictable. The contract returns null, so I could instead put the state in the response. Pushing the state the same way other transitions probably do is more consistent and leaves the contract shape unchanged. Having the UI re-query after cancelling would only push the problem onto every client.

For tests, the credentials sign-in test already waits for `shouldAutoLogin` to become true and for the `credentialsLogin` action. After that it should call `cancelAutoLogin` and wait for the flag to turn false before sending credentials. That pins the fix directly, because without the state push that wait would not complete.

The certificate test already reaches "Connected". From there, the gateway session should send a `password-authentication` request with claim suffix "cert" and action identifier "a7". The test then expects an `enterPasswordCertificatePin` action, answers it through `respondEnterPasswordCertificate`, and checks that the action disappears.

The gateway-questions test becomes a gateways-and-controller test:
- it configures a message of the day ("welcome");
- it answers the `messageOfTheDay` action with `respondMotd` and waits for it to clear before any gateway interaction;
- it sends one extra `display-message` with identifier "a0" and resolves it via `activateUserAction`, expecting no `displayMessage` actions to remain.

This sits alongside the existing `deactivateUserAction` path, so both directions are exercised.